Two things in the main form misbehave. "Set wallpaper" crops the image while "Set wallpaper (crop)" leaves the empty bands, so the two menu items are swapped. Clicking the bloopers "indexed" label does not really refresh the video list, because a recent last-update stamp makes it skip the reload. Both should do what their labels say.

In the wallpaper handler, a sender with Tag "C" calls Set_Wallpaper with False for cropping, and every other sender passes True. The comment above it records the same inverted mapping. The crop item therefore produces a full image with bands, and the plain item crops. I'll swap the two arguments and fix the comment so that "C" passes True. I'm not changing the Set_Wallpaper parameter meaning, because that would be the bigger change. A test should call the handler once through each menu item. On a screen taller than the 16:9 backdrop, only the non-crop output should show a black top band, and the written bitmap should match the screen size.

For the bloopers list, Refresh_VideoList probably skips the download when videoLastUpdate is recent. A click is an explicit request, so the Label_Bloopers_Indexed click handler should clear that stamp with Config_Save before it refreshes. The scrape test that cleared the stamp itself before clicking should then no longer need to do so.